The fade-duration field in Slide is named as if it were static, with an "s_" prefix, yet the doc comment says it is read once per slide instance and it is declared as a plain instance field. Readers can wrongly assume it is shared across slides. The name should follow the instance-member convention so it matches how the field actually behaves.

Slide holds a System.TimeSpan built from Cinematic.TextFadeTimeInSeconds plus 0.1 seconds. It has no static modifier, so each Slide instance evaluates the initializer when it is created. The summary states this directly: the value is read once per slide instance. The "s_" prefix suggests a static member, though, and that clashes with the declaration. Everywhere else in the class, instance fields use "m_", for example m_onImageAlphaInComplete, m_onImageAlphaOutComplete and m_onHiddenUserCallback.

I could have made the field static to match its name, but that would change behaviour. A static initializer runs once per type, not once per slide, so later slides would no longer pick up a changed TextFadeTimeInSeconds. Renaming keeps the per-instance semantics, so I'm renaming it to m_fadeTime. The two uses also need updating: the FadeTime assignment in the image alpha-in path and the one in the hide path before AlphaOut. The field has no access modifier, so in C# it is private, and nothing outside the class should need to change. This is a pure rename, so no new test is needed.